The file-list control crashes when no handler is attached to its FileSelected event. This happens when a file is selected, when Backspace is pressed, and when a file or folder is confirmed by double-click or Enter. A host that doesn't care about selection should be able to drop the control in without wiring FileSelected. In that case these actions should do nothing rather than throw.

Every place in this control that raises FileSelected calls the delegate directly. With no subscriber the delegate is null, so the call throws. There are four such sites. One is the selection-change path, which only fires for non-folders, and its comment even warns that a subscriber is required. One is the Backspace path, which fires with the flag-only constructor even when nothing is selected. The last two are in the confirm path: folders get the plain constructor and files get the extra true flag. Using the null-conditional invoke at each site fixes all four. It also copies the delegate once, so an unsubscribe between the check and the call can't cause a race. Adding a shared raise helper is an option, but the sites pass different event args. Changing the call in place keeps the diff small and leaves the folder/file branching and which constructor is used exactly as they are.

The selection-change comment needs rewording so it no longer says the call throws without a subscriber. Raising order and conditions stay the same. Tests should check that selection change, Backspace, and confirmation each run without exception when no handler is attached. They should also check that, with a handler attached, the same arguments still arrive for file, folder, and Backspace cases.